Two abort paths misbehave. If a calibration run is aborted after START while the beacon still owes an ERR reply, that late ERR is handled as though a measurement were still running, and the dialog can carry on as if the run had continued. Separately, stopping a sensor test while attached sends the abort to the wrong place. Both aborts should end cleanly, each reaching its proper target exactly once.

In CalibrationBCU's reply handling, the branch taken when _CalState is Measure or the reply starts with "ERR" fires with nothing checking whether a sample is still in progress. After an abort, a trailing ERR from the beacon still lands in that branch and sets lblSensor and _CalState again, and it probably lets the calibration sequence continue (for example by sending DIAM). I'll only take that branch when _Sample is non-null, which I expect to be cleared on abort (that needs a check), rather than trying to swallow ERR replies more broadly. Other ERR handling in that branch stays the same. In OnSensorTestStop the condition is inverted: its comment claims the marker is used while detached, but while attached the marker holds the link. So the abort must go to _Master.FlightMarker when _Attached and to _Link.rtAbort otherwise.

In JobTests I'll set rig.Unit.Errors to 1, start a run, wait for Measure, then abort. After the rig is ready I'll wait about 300 ms so the ERR arrives. Then I'll assert exactly one "< ERR" and no "> DIAM=900". For the sensor test, releasing btnSensor should log exactly one "marker abort" alongside the existing single "abort" count.